The inspection result base cannot say which inspection stages to run, and it cannot carry the auto-waste and defect-view enhancement settings that go with a result. Consumers need these on the result itself, so configuration doesn't have to travel separately.

The base class for inspection results currently holds WasteMask, Inspected and the consecutive-defect count. Defect geometry, error state and the async wait are supplied elsewhere. There is no way to flag whether the fine or the coarse inspection should run for this result. The auto-waste and defect-view enhancement settings also have nowhere to live on it. I want to add two booleans, RunFineInspection and RunCoarseInspection, and two settings properties, typed as IAutoWasteSettings and IDefectViewEnhancementSettings. Both interfaces are to be defined in TubeContracts.Configuration as INotifyPropertyChanged contracts.

Plain get/set auto-properties fit the existing style of the class. That means the settings default to null and the flags default to false. Anything reading them has to cope with that, and I still need to check how those consumers behave. The file's using list swaps TubeContracts.Pharma for TubeContracts.Configuration, and probably nothing here still needs Pharma. A test should pin down that a fresh result has both flags false and both settings null, and that assigned values round-trip.